Several test classes each copy the sample image folder into a temp folder of their own, point the window at it, and read the window's log, all in slightly different ways. That repetition makes the copies drift apart and new tests harder to write. Each test should get the image folders it needs, plus the list file and schema.ini, through one shared path.

Each test class now does its own copying. ImagesTests copies only the root files and the files sitting directly in B12, DIS1 and V1. BirthDeathTests copies the whole Birth and Death subtrees but none of the root files. VaultIndexTests copies everything. Each one also sets txtSrcImages, clears lstLog and has its own private Log that joins the log lines with ";". I want TestDb, which already knows Data and Name, to own this. CopyImages(ParamArray folders) should always copy the top-level files, meaning the list file and schema.ini. It should copy a file under a subfolder only when that file's first path segment is one of the named folders, and it should take the folder's full subtree. It then points txtSrcImages at the copy and returns the path. Log becomes a shared helper.

There are a few edge cases. The relative path skips the separator by using source.Length + 1. The first segment comes from splitting on DirectorySeparatorChar. The Birth/Death tests now also receive the root files, which is probably harmless. The vault tests now get only their four folders. Once the callers stop clearing lstLog, I still need to check where the log gets emptied between tests. The existing "…: finished" assertions through TestDb.Log() pin the behaviour down.